The event-record save procedure casts `ievn_ID` and `ispt_ID` to `long` when assigning `evn_ID` and `spt_ID`, on both the update and insert paths. These casts look like they do nothing, and they clutter code that other parts of the project are also clearing of pointless conversions. They should go, with no change to what gets written.

When the procedure updates an existing row, it writes `dq.evn_ID` and `dq.spt_ID` from `ievn_ID` and `ispt_ID`, each with an explicit `(long)` cast. The insert path builds a new record and casts `ispt_ID` the same way. The comment next to these assignments separates `per_ID`, `usr_ID` and `blk_ID`, which "stay nullable and are copied as given", from the others. That suggests `evn_ID` and `spt_ID` are non-nullable, and the parameters are probably plain `long` already. If so, the casts are identity conversions and add only noise.

I'll drop the three casts and leave every other assignment alone. This only works if `ievn_ID` and `ispt_ID` are implicitly convertible to the target columns. If either is a nullable `long`, removing the cast stops it compiling, which would show the cast was really a hidden unwrap. So I'll check the parameter declarations before trusting the build. Nothing should change at runtime. A test should confirm that both the update and the insert paths still store the same `evn_ID` and `spt_ID` values they were given.